Every ARES lookup, whether address standardization, company lookup by IČO or search by name, always calls the public production ARES endpoint, because the address is fixed in the code. There is no way to point these calls at a test instance, a proxy or a local stub without rebuilding. We want the ARES service address to be configurable through the environment variable ARES_ADRESA and also settable from code, with today's public address as the default. This matters for testing, for restricted networks and for following a future endpoint move without a release. The VAT payer registry check needs the same treatment.

Right now the `ARES` static class builds its API clients with the same literal base address in four places. `StandardizovaneAdresyApi` uses it for free-text address standardization. `EkonomickeSubjektyApi` uses it three times: for the IČO lookup (after the branch that hands off to `ARESSK`), for the name search that asks for up to 100 matches, and for the name lookup that takes only the top-ranked match. Each client is created inside its method, so the only thing tying them to production is that repeated string. The repetition is the cause. Nothing can redirect the calls, and a change of endpoint means editing four spots.

I'll add one public static property on the class. Its initial value comes from the `ARES_ADRESA` environment variable and falls back to the current address, and every constructor call will read it. The other options the code suggests are worse. A constant would only remove the duplication, with no way to redirect. Adding a base-address parameter to each public method would change every caller. The class is static and has no settings object, so a process-wide value that deployments set through the environment and tests set directly fits best. `OvereniPlatceDPH` posts to a fixed registry address in `PostAsync`, so it gets the same pattern with its own variable, and the two stay consistent.

There are edge cases. The fallback uses `??`, so only a missing variable gives the default. A variable set to an empty string passes an empty base address to the API constructor, which will probably fail at request time. I'll note that and not silently paper over it. The environment is read once, when the static initializer runs, so changing the variable afterwards has no effect. Only the setter changes it at runtime. Because the value is static, tests that set it affect each other and need to restore it or run serially. The Slovak path through `ARESSK` is untouched and probably needs a separate look if it has its own fixed address.

A test should check that the default equals the current public address when the variable is unset. It should also check that setting the property routes all four operations, address standardization, IČO lookup and both name searches, to a local stub. That way no call site is missed. The environment-variable override is harder to test in-process because of the one-time initialization, so a separate process or a deliberate test of the initializer would be needed.